The working-time exporter in the VALTARO export works, but its code is hard to read. The snapshot is created through a fully qualified global type name with a bare "WorkingTime" string instead of the shared export name. It also has redundant casts, a throw-away temporary in the record loop, and a cryptic loop variable `ft` for the employment period. I want this cleaned up to match the readability pass being done across the working-time code. The exported file must stay exactly the same: the same records, in the same order, with the same trailer count.

Today the constructor passes `global::DorbeNor.Enova.Export.VALTARO.Snapshot.New(...)` with the literal "WorkingTime" to the base class. The export loop casts the result of `Snapshot.CompareWithPrevious()` through `Cast<IWorkingTimeItem>()`, stores `ProcessRecord(info)` in a local, increments `counter` and yields the local. The collector iterates employment periods as `ft` and adds each `WorkingTimeCalculator.Result` with an explicit `(IWorkingTimeItem)` cast. None of this is wrong, only noisy. `Result` already implements `IWorkingTimeItem`, so that cast adds nothing. A foreach with an explicitly typed loop variable already casts each element, so `Cast<>` duplicates the work.

I'll use the short `Snapshot.New` form and take the name from the shared VALTARO constant in the Reports.Base namespace, which needs the new using. One thing to check is that `Snapshot` in the constructor initializer still binds to the type and not to the inherited `Snapshot` member. The global qualification was probably there for that reason, so this has to compile cleanly. I'll rename `ft` to `okresZatrudnienia`, in line with the Polish names used in the calculator and day-helper cleanup. Inlining `ProcessRecord` moves the increment before the call. That only matters if `ProcessRecord` could observe `counter`, which it probably can't because `counter` looks like a local, but I'll confirm. `CheckAdditionalCondition(pracownik, "WorkingTime")` still uses the literal, and whether it should share the constant needs a look.

The casting behaviour is unchanged: an item that isn't an `IWorkingTimeItem` still throws `InvalidCastException` either way. A test should run the exporter over a fixed period and assert that the output is identical to before. That covers every record row and the final `"T"` row carrying the record count. It should also confirm that the snapshot is still stored under the same name, so that comparisons with earlier snapshots keep matching.